The XY view's zoom code is hard to follow. The per-axis fields that remember an axis's range so a zoom can be undone have names that read as if they held the zoomed-to range, when they actually hold the range from before the zoom. The code that places the zoom rectangle around an axis zoom origin also converts values to pixels through a helper named differently from the chart's usual value-to-coordinate calls. I want the zoom code to read clearly, with no change in how zooming, restoring or rectangle drawing behaves.

In several places in the view's zoom handling, every axis with `m_bZoomingEnabled` copies its current `m_dMinimum` and `m_dMaximum` into `m_dZoomMin` and `m_dZoomMax`. This happens in the else branches of the zoom-start paths and in the loop over axes. Later, the restore path walks the Y axes. If the remembered pair differs from the live range, it builds a `RangeChangeInfo`. That info takes the remembered values as `NewMin`/`NewMax` and the live values as `OldMin`/`OldMax`. So the fields are a snapshot taken before zooming, used to go back. The name `m_dZoomMin` suggests the opposite, and a reader could easily take it for the target of the zoom.

I'll rename the pair to `m_dBeforeZoomMin` and `m_dBeforeZoomMax`, so the name says what the value is. I'm renaming rather than adding a comment at each use site because the fields are read and written in many places. Some of those are probably outside this file, such as where the axis declares them and wherever else the restore logic runs. A name fixes all of them at once. The rename has to reach every reference in the project, so I need to search for the old names across the axis classes and any other view code before I consider this done. It's a pure rename: the assignments, the `!=` comparison and the order of old and new in `RangeChangeInfo` stay as they are.

The second part concerns the zoom rectangle. For the modes centered on a zoom origin, the code turns `m_dZoomOrigin` into a pixel position. It then mirrors the drag end around it when the rectangle is hidden, or centers a rectangle of known width or height on it. That happens in the hidden-rectangle branch and again in the `AboutXAxisZoomOrigin`, `AboutYAxisZoomOrigin` and `AboutXYZoomOrigin` cases. Each time it calls `GetSegmentPixelPosition`, passing `false` on the X axis. I'll switch the X axis to `ValueToCoordPx(..., false)` and the Y axis to `ValueToCoordNonDPI(...)`. Those are the value-to-coordinate names the rest of the chart uses, so this code reads like its neighbours.

The risk here is that the conversions might not match exactly. The rectangle math compares the result directly against `m_zoomingInfo.ZoomStart` and `ZoomCurrent`, so the origin must come out in the same pixel space as the mouse positions. I still need to confirm three things. First, that `ValueToCoordPx` with `false` gives what `GetSegmentPixelPosition` with `false` gave. Second, that the Y-axis NonDPI variant is the unscaled one the old call returned. Third, that neither variant treats segmented Y axes or scale breaks differently. If any of those differ, the rectangle would drift from the origin on high-DPI displays or on stacked segments, and I'd want to know that before swapping the calls.

The int truncation when centering stays the same. So does deriving `rectRight` and `rectBottom` from `rectLeft` plus the width and `rectTop` plus the height. The branches that choose top or bottom from the drag direction are also untouched.

Tests should pin down the behaviour that must not move. After a rectangle zoom followed by a restore, each zoom-enabled axis returns to exactly its earlier minimum and maximum. Axes with zooming disabled are never snapshotted or restored. An axis whose range didn't change yields no range-change entry. For each origin-centered mode, the drawn rectangle stays centered on the origin's pixel position, both with the rectangle visible and in the hidden, mirrored case. Ideally I'd also run that last check at a DPI scale other than 1 and on a Y axis that isn't the first segment.